When loading the company division setup or the company info fails, the method keeps going and later fails in a confusing way, for example when it reads `companyInfo.DivisionApplicable`. The caller should instead get an error result that carries the reported failure reason.

Right now the method calls `GetCompanyDivisionSetup` and then `GetCompanyInfo`. Both write to the same `rFailureReason` out parameter, and nothing checks it. A failure in the first call is overwritten by the second call, and a failure in `GetCompanyInfo` probably leaves `companyInfo` unusable, possibly null, just before `companyInfo.DivisionApplicable` is read. I'll check `rFailureReason` with `string.IsNullOrWhiteSpace` right after each of the two calls. If it has text, I'll return `FWUtilityFunction.ReturnWithQuery` with a `LANRERIAServiceRetObject` built from `LANRERIAServiceError.Error` and that reason. Checking after each call, instead of once at the end, keeps the first failure from being overwritten.

`GetDocumentSetup` also reports through `rFailureReason`. I'm leaving it unchecked here, though it probably deserves a look. Tests should cover three cases. A failure from `GetCompanyDivisionSetup` returns that exact reason and never reaches `GetCompanyInfo`. A failure from `GetCompanyInfo` returns its reason. An empty or whitespace-only reason lets processing continue as before.